When a 2048 game is reverted and the info request fails, the client does not react properly. If the player lacks coins the game should close. Any other error should be logged and the caller's continuation should still run rather than stall. The play-count countdown from the server should also feed the field the countdown display reads.

Revert goes through Get2048Info and takes whatever result it hands back, then copies max_score, get_gold and challenge_num into local state. I still need to check what Get2048Info does with a non-zero ret_code. From this call site, Revert has no way to tell a coin_not_enough reply from other failures. It probably either fills state from a failed reply or never calls callback, which leaves the revert hanging. I will make the REQ_2048_INFO call directly with DOAService.Instance.CallRemote and deserialize Ret2048Info myself. On coin_not_enough I call ForceQuit and return. On any other non-zero code I log a warning, invoke callback if one was given, and return. On success I call OnRetInfo before the existing assignments, so the shared reply handling still runs.

Separately, the handler that sets challenge_num, max_score and help_num writes count_down into timer_playNum. It should write it into endTime_playNum, which is the field the countdown logic probably reads. A test should pin down three things: a coin_not_enough reply during revert quits the game, other errors still fire the callback, and a successful revert updates state exactly as before.